The custom control's curved outline draws wrong or fails to draw on machines whose regional settings use a comma as the decimal separator, such as many European locales. The shape should render identically whatever the user's culture, because geometry markup must always be parsed the same way.

The control builds a path mini-language string from ActualWidth, curveHeight and scaled values such as ActualHeight*0.95 and ActualWidth*0.6, then parses it as geometry. These are doubles, and string.Format with no provider uses the current culture. Under a culture like de-DE, 0.95 becomes "0,95". The path syntax already uses commas to separate X from Y, so the parser reads extra coordinates or rejects the string. The shape comes out garbled, or an exception is thrown.

The narrowest fix is to pass CultureInfo.InvariantCulture to string.Format, so decimals always use a period. The format string itself is fine as it is. Building the PathGeometry from Point objects would also sidestep the problem, but that is a larger rewrite for no real gain. I add the System.Globalization using. A test should run the layout under a comma-decimal culture, for example de-DE, with fractional sizes. It should assert that the geometry parses and matches the invariant-culture result.